The generic helper that turns a DataRow into a `T` only works when `T` is exactly `Estudiante`, or a type an `Estudiante` can be cast to. Asking for a type derived from `Estudiante` throws an invalid cast. It should instead return a `T` carrying the row's data.

Right now the method creates a `T` with `Activator.CreateInstance` and then ignores it. It returns the row run through the explicit `Estudiante` conversion, cast to `T`. When `T` is a subclass of `Estudiante`, the converted object is a plain `Estudiante`, so that final cast throws. I keep the direct return for the cases that already work: when the converted value is already a `T`, or when it is null. Otherwise I use the instance that is already created. I copy every instance field, public and non-public, declared on `Estudiante` and on each of its base types into that instance.

Copying fields instead of properties picks up private state and auto-property backing fields without needing setters. The copy is shallow, so reference-typed fields end up shared. Fields that `T` declares itself keep their defaults. `FieldInfo.SetValue` probably throws if `T` does not derive from `Estudiante`, so that case still fails, just in a different place.

Tests should cover three things. A derived `T` should come back populated from the row. `T = Estudiante` should return the converted object itself. A conversion that yields null should return null.